Some callers load batches of images by path and pass a connection-condition argument that says how the batch should be loaded. Neither the texture request nor the cache request accepts that argument today, so those callers cannot compile. Both calls should take the condition and keep their current loading behaviour.

Today requestImagesByPath has a List<string> overload that converts the list to an array and forwards it with a retry count. requestCacheImagesByPath takes a string array and an ImageCacheFinished callback, and it reports 2 when the cache already exists. Callers elsewhere now pass a REQUEST_CONNECTION_CONDITION after the callback. That enum is declared in another part of this partial class and has only FAST, documented as starting every download at once. No overload accepts it, so those call sites fail to build.

I'm adding thin overloads that take the condition and forward to the existing methods. The condition is ignored for now. I'm not changing the existing signatures to add an optional parameter, because that could make calls to the List overload that pass a retry count ambiguous. Note that the new List overload forwards without a retry count, so it uses whatever default the array method has. That should be checked. A test should confirm the callbacks behave exactly as they do without the condition, including the cached case that reports 2.